The action factory on the SDK's action class is named SQ, which says nothing about what it does: create an action and register it on the paired device in place of any action of that name. Give it a name that states this and update the cover's favorite and save callers.

Today the cover extension builds its favorite and save actions through SOLNOTECAction.SQ(this, name, caption). Per its summary, that factory creates the action and offers it on the paired device in place of one with that name. It also wires owner.CommandHandlers[name] to forward to onExecuted. The name SQ is unclear. The same goes for the other short names being replaced alongside it, such as fgc, ir, iq, eho and nd. So I am renaming the factory to Add, which matches its replace-or-register meaning, and keeping the signature and body unchanged. The alternative of leaving SQ as a forwarding alias would only keep the unclear name alive.

This is a rename only. The favorite and save blocks keep their hasFavorite and hasSaveFavorite guards and their lambdas. The existing note still holds: the favorite lambda captures the old cover after updateDevice until the next completed pass. Any other callers of SQ in files not covered here still need a look, because the build will flag them. A test should confirm that executing favAct and saveAct still reaches executeFavorite and saveFavorite.